The deposit chitta check for a from-date typed with backslashes sits in its own test but asserts a grand total that only the earlier deposit chitta test's entries produce. It should check the backslash date against that data, so the result never depends on test order or isolation.

Right now DepositChitta_PrintsAndOpensForADateTypedWithBackslashes starts fresh from Menu("lnkDepositchitta"). It posts btnPrint with txtFromDate "01\11\2026", txtToDate "30/11/2026" and txtDOCode "32010", then posts cmdImport, and expects "Grand Total : +5000 +3000 +2000 +2". Those figures match what the test just above it asserts after its own entries, such as the ABC Contractors row and the security deposit refund. The standalone test probably never creates that data. It then passes only if it happens to run after the other test and shares its state, which xUnit does not promise.

I could copy the whole data setup into the second test, but that duplicates a long setup just to vary one input. Instead I fold the backslash check into the end of the earlier test. I reassign the existing site from Menu("lnkDepositchitta") rather than declaring a new one, and add a short comment so the purpose stays clear. The earlier test's own assertions stay untouched, and the backslash steps and their grand-total assertion stay the same. What the test pins down is that a backslash from-date, paired with a slash to-date, still prints and imports to the same grand total as the normal date format.